In the StudioListener wrapper methods (OnEnable, OnDisable, Update, SetListenerLocation and the parameterless constructor), the variable named exc does not hold the exception. It holds the value that il2cpp_runtime_invoke returns, which nothing ever reads. The native exception pointer sits in a local called intPtr. Anyone reading these methods, or the comments that explain them, is likely to check or pass the wrong value. The naming should match what each value is, the unused return should go, and behaviour must not change. The same convention should hold across the other generated wrappers.

Each of these StudioListener methods follows the same sequence. Except in the constructor, it calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) once and discards the result, which only makes the method fail early when no native object is bound. It then sets a local IntPtr to zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object and null arguments, passing that local by ref. Finally it hands the same local to Il2CppException.RaiseExceptionIfNecessary. The by-ref local is the exception slot, and it is called intPtr. The return value of the invoke goes into a second local called exc, which is never read.

So the problem is naming, not behaviour. The name exc suggests the exception pointer, but in these methods it holds the returned object. A maintainer who later writes RaiseExceptionIfNecessary(exc) here would be checking the wrong pointer and would silently miss native failures. The inline comments make it worse by correctly describing the exception being "written into intPtr", so the comment and the variable names disagree with each other.

My fix is to give the by-ref local the name exc and stop assigning the return value in these methods. All five targets are void (four methods plus a constructor), so there is nothing to return and the result has no use. I also considered the other obvious route: keep the return in a local with a neutral name and leave intPtr as the exception slot. That keeps a dead variable and still leaves intPtr as a meaningless name. Dropping the assignment is cleaner, and it matches how the parameterless constructors in the other wrappers are being written. I will update the comment on the OnEnable sequence so it says the exception pointer is written into exc.

The important edge case is methods that do return something. In the delegate wrappers' EndInvoke, the invoke result is unboxed and returned. There only the exception slot gets renamed to exc, and the returned pointer keeps its own local, because it is used afterwards. I will apply the return-dropping form only where the invoke result is unused. The null argument pointer stays, since none of these StudioListener methods takes parameters. The discarded first Il2CppObjectBaseToPtrNotNull call stays as well, because it does the early null check. In the constructor there is no leading check. The invoke uses Il2CppObjectBaseToPtrNotNull(this) after the chained pointer constructor has run, and that also stays as it is.

Beyond this file, the sibling wrappers need the same treatment: VERSION, FMODAsset, FMOD_Listener, FMOD_StudioEventEmitter, FMOD.Error, EmitterRef, the injected AddressAttribute and FieldOffsetAttribute, and the DSP delegate EndInvoke methods. In AddressAttribute and FieldOffsetAttribute the slot was delegateArg and the argument pointer was a null IntPtr* that was cast. Those simplify to passing null and naming the slot exc, and their doc comments that mention delegateArg need updating. Other files in the project probably follow the same pattern and are worth a sweep for any remaining intPtr or delegateArg exception slots.

Since nothing observable should change, a test should check behaviour stays as it is rather than look for anything new. When a native method sets the exception out-parameter, the managed caller should still see an exception from RaiseExceptionIfNecessary. When it does not, the call should return normally. For EndInvoke, the unboxed return value should still come back. A quick compile plus a check that no wrapper passes the invoke result to RaiseExceptionIfNecessary would catch the mistake that the old names invited.